Picking an option in a choice dialog or an action sheet can come back as a cancel. Only closing with back or a tap outside should count as a cancel; a real selection has to reach the caller. The dialog extension helper needs the same fix.

Right now both the choice dialog and the action sheet await the show call and then call SetCancelled on the view model every time. That happens no matter how the dialog closed. The comment says this is meant only for back or a tap outside, where no result is set. If SetCancelled overwrites a result the user already picked, or races with it, a real choice comes back as a cancel. I still need to check what SetCancelled does to an already-settled Result.

AiForms' ShowAsync returns a bool that tells a completed dialog apart from a cancelled one. So I gate SetCancelled on a false return and leave a true return alone. This uses the library's own signal and needs no changes to the view models. DisplayCustom has to pass that bool through from ShowAsync, which still needs confirming. The extension helper in the other file gets the same change. Tests should check that selecting an option returns that option, and that dismissing the dialog returns cancelled.